The list-shuffling helper currently sits on the random-services singleton, which otherwise handles weighted selection. Shuffling should live with the general collection utilities as a static call, so callers stop going through RandomServices.Instance just to reorder a list.

This factory shuffles lists in two places. One is the per-wrong-answer reshuffle of oWordClassCategory, so the rotation starts at a new point. The other is randomizing the loaded vocables before topping up oListToFill toward 16 entries. Both call RandomServices.Instance.RandomizeIList. That method builds a new ArrayList by repeatedly picking a random index from a copy, so the input is never changed. The singleton's summary lists shuffling next to weighted selection, and I want it to cover only weighted selection.

I am moving the shuffle to a static RandomizeIList on CollectionServices and pointing both call sites here at it. The new version has to keep the same behaviour: it returns a new list and leaves the argument untouched. The code reassigns the result, and oLoadedVocables is drained in the fill loop afterwards, so that return-a-new-list behaviour matters. Any other callers of the removed instance method need a look too. A test should check that the result has the same items as the input and that the input list is unchanged.